The TestNotification remoting call currently only logs and sends nothing. It should build a notification from the given activity, source, target, recipient, post and comment, then run it through the real mail formatting, so support can check notification mail without touching stored notifications.

Right now TestNotification opens a Log.InfoCall scope and does nothing inside it. The formatting logic I want lives in NotificationManager.FormatNotification, which dispatches on Activity and marks unlisted activities NotImplemented. That method is private, so I make it internal. Whether the remoting service can then reach it still needs a check, since it may sit in another assembly. I could insert a real row and let the mail loop pick it up, but that writes state. Instead I build the Notification in memory, filled in the way the loop reads a row, with the target also serving as the wall. Its Id stays 0, which matches no stored notification, so any status reported for it changes nothing.

Each directory object comes from ProcessReadOnly.GetDirectoryObject(id, true). A display name uses Alias when it is non-empty and falls back to Name otherwise. RecipientEmail takes the recipient's Name, probably because that holds the mail address. I map Story to PostOnYourWall, Comment to CommentOnYourPost, and every other activity to AppUpdateStatus. It is unclear what GetDirectoryObject does for an unknown id. A test should pin down the activity mapping, the Alias fallback, and that no stored notification's status changes.